The warning dialog that offers a discard button reports the user's choice backwards: picking the discard button counts as declining, and any other outcome, including dismissing the dialog, counts as confirming. Only an explicit click on the discard button should count as confirming.

The method shows a warning task dialog through `dialogService` and reads `CustomButtonResult`. It currently returns `result != 1`, so the discard button (custom result 1) yields false and everything else yields true. Callers probably treat true as "go ahead and discard", so the dialog does the opposite of what the user picked. A dismissed or escaped dialog also gives some result other than 1, and today that is taken as agreement. I will return `result == 1` and rewrite the comment so that only the discard button gives true. That is cleaner than flipping every caller, and it makes closing the dialog fall back to not discarding. I still need to check the callers to confirm they read true as "proceed".

In the same file, the local function `AssignSourceIndex` sits after the block that uses it. It reads `sourceItems`, so I will move it inside that block, next to its only use in `ForEach`. Its behaviour stays the same: each item's `SourceIndex` is still set to its position in `sourceItems`. A test should check that choosing the discard button gives true, and that other buttons and dismissal give false.